The desktop side can reach a tool, but it still lacks several jobs the windows need. There is no way to end the connection on purpose. A window cannot send its own ready-made command packets, such as switching the operating log on or off. Nobody can zero the total or the delta crimp counter without losing the rest of the counter data. A firmware binary also cannot be sent to the tool in pieces with progress. Each of these should report success or failure to the caller rather than throw when the tool does not answer.

Today the communication class opens a link in frames of [OP_Code, address, 2-byte little-endian length, payload]. It can run and stop discovery. It can read and write whole data blocks through ReadBuffer and WriteBuffer, both built on Request and Read. Anything beyond block reads and writes has to be built by the caller. A failure surfaces as an exception: the tests expect an IOException when reading after the link is gone.

Disconnecting is mostly already there. DisableDiscovery stops the search and LinkLost tears down the link and raises ToolDisconnected. So Disconnect can just call both with the current _link. I still need to check how LinkLost behaves when no tool is connected or the link is already gone.

The windows build packets as [OP_Code, address, 1-byte payload length, payload], which is not the link's frame. So Write should not pass the bytes through raw. It takes the op code from the first byte and the address from the second. The payload is the length−3 bytes from byte 3 on, using the caller's length rather than the length byte. Then it goes through Request, which adds the link's own framing. IOException, TimeoutException and InvalidOperationException become false; anything else still propagates. The operating log switch is a write request to a new command address, 14. That goes in a separate DataAddress_Connectivity enum so the data-block enum is not stretched.

For counter resets, writing a zeroed CounterData would wipe the project counter and the failed-crimp pointers too. So I read the block the tool holds, swap in an empty CounterStatistic_Struct for Total or Delta only, and write it back. After that I write one zero byte to SaveData so the tool keeps it. This needs the DeviceModel namespace for the struct conversion helpers and a new ResetMode enum with Total and Delta. The same exception filter turns a silent tool into false.

Firmware gets a new block, Firmware = 13. Each piece is its offset as a uint from BitConverter followed by up to 4096 bytes. The piece count is rounded up, so a short last piece is included. The percent uses the end of each piece, capped at the binary length, and is computed in long arithmetic. The last piece therefore reports 100, and large binaries do not overflow. An empty binary yields an empty queue with no division. I expect the existing WriteData_struct to take block, percent and data in that order; that needs a look.

Tests should cover four things. After Disconnect, ToolDisconnected fires, IsConnected is false and a read throws IOException. Each reset zeroes only its own counter, leaving Project and the failed-crimp pointer intact, writes SaveData, and returns false when the tool stops answering. The operating log packet leaves its state byte on the tool for both 1 and 0. A binary sent piece by piece arrives whole.